In the model reader, several local variables carry names that misdescribe what they hold. The nine floats read per attachment frame are called "planes" even though they form a rotation matrix. The part's flags word is called "partHeader". The array of detail levels is called "minimumDetail". The byte read after the levels is called "blendControl", though it is a group count. Anyone reading or extending the parser is misled by these names. The names should match what the data is, with no change in behaviour.

Right now the attachment loop reads nine singles per frame into a Matrix3 named `planes` and pairs it with the frame's coordinates in an AttachmentFrame. The part reader skips eight bytes, then reads the textures offset and a uint it calls `partHeader`, then the total vertex count. Next it builds an array called `minimumDetail`, sized 1 for version 9 and 4 otherwise, and fills it with ReadLevel calls. It then reads a byte named `blendControl` before the frame count, which is checked against MaxFrames. All of these values flow unchanged into the ModelPart constructor.

The problem is readability only. `minimumDetail` holds every detail level, not just the minimum, as the comment right above it says. `partHeader` is really a flags word. The byte is a group count. The nine floats are a rotation. So I am renaming them to `rotation`, `flags`, `levels` and `groupCount`. These are purely local renames, so read order, types and constructor argument positions stay exactly as they are.

I am deliberately not renaming the ModelPart or AttachmentFrame constructor parameters or properties here. That would ripple into other code, and those names still need a separate look. Because only locals change, nothing outside these two methods is affected. Existing parsing tests should pass untouched. A regression test that loads a version 9 and a version 10 part and compares the flags, level count, group count and frame rotations against known values would pin down that nothing shifted.